Anyone can call the query service's user endpoints without logging in. GetUserSelectList, GetUserSelectStr and QueryUsers hand the user list to anonymous callers. These three should require a logged-in user. The other lookup endpoints, such as GetCampGroupStateSelectStr, should stay reachable without a session.

QueryAppService carries [AbpAllowAnonymous] at class level, so every method in it skips authorization. In ABP, an allow-anonymous marker on the class probably wins over a method-level [AbpAuthorize], so tagging the three user methods alone would likely not take effect. I therefore remove the class attribute and put [AbpAuthorize] on GetUserSelectList, GetUserSelectStr and QueryUsers. I keep [DisableAuditing] on the class and on those methods. I don't use a class-wide [AbpAuthorize] because that would also lock the dropdown and lookup methods, which anonymous pages probably rely on. Without a class marker, unmarked methods stay open. I still need to check whether any other method in the class returns user data and should also get the attribute.

A test should run an anonymous session and confirm two things. First, a POST to query/QueryUsers returns unAuthorizedRequest. Second, GetCampGroupStateSelectStr still returns success. The test comment that cites [AbpAllowAnonymous] needs updating to match.